The generated scenes leave out several things the game code expects. A skin picked in the menu has no effect in a level: InGameMgr gets no per-skin player prefabs, so the default Player always plays. The in-game UI has no option sub-popup, so the back key cannot reliably pause and then resume. The main menu's medal panels have no "highest medal" caption (text 30018) once the top story or defence medal is earned. The scenes should supply all three, so that the selected skin plays levels, Escape toggles pause cleanly, and top medals are labelled.

Today BuildInGameCore builds the camera, light, ground and player, then an InGameMgr with only its mode, _npcGroup and _lightObject set. It never sets _playerSkinList. BuildPlayer does everything in one pass. It creates the "PC" root and a "Player" with a collider, an Animator, a PlayerCtrl with hand, bow and trajectory, the hide, fire and out positions, and its own arrow prefab from BuildArrowPrefab. The menu builder already counts skins inline: every row of the IAP table except the remove-ads row. It uses that count to build _mainMenuPCPrefabs.

The skin problem comes from that missing list. InGameMgr probably spawns the selected skin's in-game player in place of the scene's Player when the selected index is not 0. Without a list there is nothing to spawn. I'll add an "InGamePCSkinListMgr" prefab carrying a PCSkinListMgr whose _inGamePCPrefabs has one entry per skin, and hand it to mgr._playerSkinList. The skin count must match the menu's, so I'll move the counting loop into a small shared helper and call it from both places. Two copies of the rule could drift apart.

Each in-game skin must be a working player, not a bare mesh. It needs the "Player" tag, the collider, the animator graph, PlayerCtrl, the shot point, the trajectory line, the bow and an arrow. So I'll split BuildPlayer. The body part takes a GameObject and an arrow prefab and does everything attached to the player itself. BuildPlayer keeps the "PC" root and the three positions, which belong under that root and not to any body. The skin prefabs reuse the scene player's arrow prefab instead of building a new arrow per skin. One arrow prefab is enough, and BuildPlayer already returns the PlayerCtrl, which makes it available. The spawned skin has no hide, fire or out positions of its own. The game probably copies them from the scene Player when it swaps it out. That needs a look, because if it doesn't, a spawned skin would have nowhere to move. Skin prefabs are named "InGamePC_" plus the index, so a clone shows up as "InGamePC_1(Clone)".

For the back key, InGameUIMgr probably checks or toggles _optionSubPopup on Escape. I'll add it as an inactive child with a UIMovingCtrl. It has to start closed: the options button opens it and syncs the settings, and an open popup at start would likely swallow the first Escape.

On the menu, GamePlayInfoCtrl wants _defenceNextMedalCenter and _storyMedalInfo panels, each holding a highest-medal text showing string 30018. I'll create the panels as children of the info object and the texts inside them, so they show as "_storyMedalInfo/_storyHighestMedalText" and "_defenceNextMedalCenter/_defenceHighestMedalText". I'll also update the builder overview comment to say BuildInGameCore now provides the in-game skin list.

The tests should check three things. First, after opening skin 1 and selecting it, a level's player is "InGamePC_1(Clone)" and a shot still completes the level, which proves the spawned body has a working bow and arrow. Second, Escape pauses, a second Escape resumes and play time keeps advancing, before the menu button is touched. Third, with every story level cleared and a top defence score saved, both highest-medal texts read string 30018.